In the dynamic legend, the sill height of a framed element is not applied to its own bounding box. Its midpoint is therefore computed from the unraised base. Components with a sill height should be positioned from their raised base, so that bases are compared at the same level.

Right now the code reads "Sill Height" into defaultElevation and builds a raised minimum point from frameBoundingBox.Min, with Y offset by defaultElevation, or by 0 when it is null. But it writes that point into boundingBox.Min instead of frameBoundingBox.Min. The comment even says boundingBox.Min is not read again on this path. The very next step computes frameMidPoint from frameBoundingBox.Min and Max, so the sill offset never reaches the midpoint. That is the bug: the assignment hits the wrong variable.

The fix is to assign the raised point to frameBoundingBox.Min and update the comment to match. I'd rather not keep writing to boundingBox and read from it later, because boundingBox probably carries its own meaning elsewhere in the method, and that deserves a look. The null case keeps a zero offset. A test should check that an element with a non-null Sill Height gets a midpoint Y shifted by half that height, and that a null sill leaves the midpoint unchanged.